Three statistics and linear-algebra helpers misbehave on edge inputs. The inverse Student t quantile accepts a probability of 0, 1 or one outside that range and hands back a meaningless number instead of reporting the bad argument. The max and min functions let missing data (NaN) spoil the result, though NaN is how missing values are carried. The least-squares solver does not reliably return the shortest solution when the matrix is rank deficient. Bad probabilities should raise a clear error, missing values should be ignored, and rank-deficient fits should give the minimum-norm answer.

Qt now passes the probability straight to StudentT.InvCDF, so a value outside the open interval from 0 to 1, or NaN, gives an infinity or a NaN with no message. I'll read the probability once, check that it lies strictly between 0 and 1, and call AppException.Raise with "must be between 0 and 1" against argument 1 if it doesn't. Writing the condition as a negated (q > 0 && q < 1) catches NaN as well, because every comparison with NaN is false. Degrees of freedom keep their current handling.

max and min flatten every argument and take Max or Min directly, so a NaN entry decides the answer. I'll put one shared helper behind both that flattens the arguments and drops NaN, so the two stay consistent. One edge case remains: if every element is NaN, the filtered array is empty and LINQ's Max or Min throws. That needs a look, and the helper's comment should say that NaN means missing data.

lsolve first computes Rank(), then chooses SVD or QR. That is two factorisations, and the choice rests on a rank tolerance. I'd rather multiply the pseudo-inverse of A by b, which gives the least-squares solution for any rank and the minimum-norm one when columns are dependent. For polynomial fits with aliased terms, such as AA and BB together, that gives stable coefficients. Tests should check fixed coefficients for a singular Polyfitc model with NaN where the normal matrix can't be inverted, a Qt call with p of 0 or 1 raising on argument 1, and max/min ignoring a NaN entry.